The symbology priority wizard and the nearby group radio-button loop are hard to read. One collection is declared as null and then assigned on the next line. The values being compared use opaque names like str1, str2 and str3, and a string result is converted to string again. I want this tidied so maintainers can follow it, with no change in behavior.

In OnSymbologyPriorityWizard, l_AllSymbologyList is declared as null and immediately assigned a new StringCollection. Declaring and initializing it in one statement says the same thing more directly. It still has to be a fresh instance before it is passed by ref to m_pDevice.GetAllSymbologies. In the loop further down, three strings are built and compared. They are the list entry at nGroupIndex, the device's current value from GetCurrentValue(m_pDevice), and that list entry run through Module1.ConvertAToI and back to text. The names str1, str2 and str3 hide which is which, so I will rename them strCurrentValue, strListValue and strListNumber. The comparison and the break on mismatch stay as they are.

GetCurrentValue probably already returns a string, so the trailing ToString adds nothing and I can drop it. I need to confirm its return type, or assigning it to a string won't compile. One edge case: if it returns null, the old code failed at ToString and the new code fails at CompareTo. Either way it throws. The list-entry ToString stays, because m_strarrayList elements may not be typed as string. A test should confirm that DefaultAllRadioButtons runs for matching values and does not run for mismatched ones, exactly as before.